In the tutorial, the scripted agent's turn advances its tutorial step only when the game enters the rotate-tile phase, not at the point where it places its tile and the camera moves to it. The step should advance as part of the agent's own placement sequence, so the tutorial follows the agent's move reliably.

In TutorialAgent, the placement method sets the current tile position through Board.SetCurrentTilePos, passing StepDone as a callback. It then starts an auto-zoom camera move toward the tile instance, and after that a second auto-zoom move with the last flag set to false. Separately, EnterRotateTile calls StepDone. So the tutorial step is tied to the rotate phase being entered, which probably does not line up with the agent's own placement, and may not happen at the intended moment at all.

I will move the StepDone call out of EnterRotateTile, leaving that override empty, and call StepDone directly inside the placement method, between the two camera moves. That way the step advances as part of the agent's own placement sequence. I need to check whether the StepDone callback handed to SetCurrentTilePos now combines with the direct call to advance the tutorial twice. I also need to check whether StepDoneTuto or the tutorial sequencing in other files expects the old timing. A test should play the scripted tutorial turn and confirm that the step index advances exactly once per agent placement.